The image request that takes a filename works out the asset root folder differently from the normal asset path lookup. It skips the cache when the cached value is null, but not when it is empty, and it never stores what it reads from the database. Both places should resolve the root the same way and keep it cached.

Today `GetAssetPath` reads "asset_rootpath" from the cache. If that value is null or empty, it loads the AssetConfig row where "parameter" is "rootpath" and writes its value back to the cache. The filename branch in the data service instead uses `Cache.Get<string>("asset_rootpath") ?? Db.SingleWhere<AssetConfig>(...)`. That falls back only on null, so an empty cached string becomes the root that the filename is combined with and that `IsInsideFolder` compares against. A cold cache also sends every such request to the database, because nothing is stored. Two copies of the same lookup have drifted apart.

I'll move the existing cache-then-database logic out of `GetAssetPath` into a protected helper on the base class and call it from both places. A bare null-check fix at the call site would leave the duplication in place. The data service then probably no longer needs `ServiceStack.OrmLite`, so that using can go, but its other uses of OrmLite still need a look. A test should pin down three things. An empty or missing cache entry falls back to the database value. The value is then cached. The filename branch resolves against that same root.